In the bookmark tap handler on BookmarkPage, the tapped image is held in a local called imgSrc. That name reads like an image source, but the variable is the Image control whose Source gets swapped. Rename it so its name says what it holds and matches the sibling pages. Behaviour stays the same.

The handler looks up the tapped category in VM.Categories_JsustSummary by the Id in e.Parameter. It casts sender to Image and keeps it in imgSrc. It then flips IsBookmerked and sets the Source to isbookmarked.png or isnotbookmarked.png. Finally it runs VM.BookmarkCommand with a Bookmark whose Status holds the state before the toggle. Writing imgSrc.Source reads as "source of the source", which is misleading. The sibling SummaryPage handler uses the vague name obj for the same thing. So I am renaming both to image, the plainest name for an Image control, rather than something like bookmarkIcon that appears nowhere else. The other pages in the same sweep get similar clarity renames: the RiskPage view-model local becomes vm, and DNAHealthReportPage's tab number becomes index.

This is a rename only. The null cases stay exactly as they are: a non-Image sender or an unmatched Id still throws into the catch. There is no logic to test. A build plus a manual tap on a bookmark icon, confirming the icon still switches and the command still fires, is enough.